The camera monitoring code is hard to read and search because many identifiers are misspelled or meaningless: a ping timer spelled "pin", "Othser" in the flag for other UVC cameras (including the public parameter of startMonitor), "possiable", "isExit" where "exists" is meant, a bare "bo", and "pinResult". A related camera file has the same problem with "staus", "GCI" for CGI, and "intTemp". I want these names corrected so they say what they hold, with no change in how cameras are found, named, listed or pinged. Callers passing the other-UVC flag by name will need to use the corrected name.

The monitor class keeps two System.Timers.Timer fields set to 10000 ms. One of them drives pinging of the network gateway but is named pinIP_Timer. The flag that decides whether OtherUVCCamera devices go into the camera list is stored in m_IsSupportOthserUVCCamera and set once from the optional parameter of startMonitor. Since later calls do nothing while monitoring is on, that first call fixes the flag. None of the code is wrong. The names just misspell what they mean, so a search for "ping" or "Other" misses them.

The instance naming loop is the worst case. For each i from 1 upward it builds shortModel plus " #" plus i, scans m_CameraList for a camera with that CameraInstanceName, and takes the first free one. That is how a gap gets filled, so a new Ziggi becomes "Ziggi #2" when #2 is free. The found flag is called isExit, which reads like a loop exit condition when it actually means the name is already taken. I'll rename it isExisting and the candidate string possibleCameraInstanceName. In the gateway code, bo says whether a camera named gatewayName plus " #1" is already listed, so it becomes isListed. The result of PingIP becomes pingResult. These are all locals, so renaming them has no effect outside their blocks.

I'm only renaming, not restructuring. The search loop could be shortened with a LINQ Any, and the lock over the unbraced for in the gateway block could be reshaped. Either would change the code's form in a change that should be trivially reviewable as behaviour-neutral, so I'm leaving both alone. The companion camera file gets the same treatment: intTemp holding the focus mode becomes focusMode, staus becomes status, and iZiggi_GCI_response becomes iZiggi_CGI_response, since the request goes to set_hid.cgi.

The one rename that reaches outside the class is the startMonitor parameter. Positional callers are unaffected. Any caller that passes it as a named argument will stop compiling, so I need to search the project for isSupportOthserUVCCamera and update those call sites. Renaming the private fields pinIP_Timer and m_IsSupportOthserUVCCamera means every use in this file must follow. That probably includes where the ping timer's Elapsed handler is attached and where the timer is started and stopped, which still needs a look. If anything reaches these fields by reflection or by string name, that would break silently, so I'll grep for the old spellings across the whole solution, not just this file.

The filter, the formats check, the naming loop and the three-failure count on connect_Count all keep their logic exactly. The only difference is which identifier each value sits in.

A successful build is the main check. Beyond that, a test is worth adding to pin the behaviour the renamed code expresses. With "Ziggi #1" and "Ziggi #3" listed, a new Ziggi should be named "Ziggi #2". With an empty list it should get "#1". An OtherUVCCamera should be listed only when startMonitor was first called with the flag true. Those tests guard the naming loop, where a slip while renaming isExisting would be easiest to make and hardest to spot.